Navigation lookups such as NoncorporateDrivingLicenseAttachmentAttachmentTypes accept a free-text sqlFilter and splice it straight into the query string. Any text gets through. Only a plain filter condition should be accepted. Anything else should be rejected with an error before the query runs, the same way across all these child-collection methods.

Right now NoncorporateDrivingLicenseAttachmentAttachmentTypes prepends " WHERE " to sqlFilter unless its trimmed form already starts with "where". It then joins it with EntryID into the DataSP string passed to DTO.NoncorporateDrivingLicenseAttachment. The content is never checked, so whatever the caller supplies shapes the text sent to the database. The same pattern appears in many generated navigation methods. Some prepend AND, one prepends WHERE, and one builds raw SELECTs.

Parameterizing each one would change a public signature that callers rely on for free-form conditions. So I'll use one shared check, CRUD.IsFilterCondition, as the first statement and throw an Exception with "Invalid filter" when it fails. The check runs on the caller's raw input, before any prefixing. That means it has to accept the empty default, and probably a leading "where" or "and"; I still need to confirm that. Tests should cover three cases: the empty filter still returns results, a normal condition passes, and a filter that is more than a condition throws "Invalid filter" before the DTO is called. The same one-line guard goes into every sibling navigation method.